The camera pages don't agree on what to call things. Each page names the camera controller kind, the flip state and the zero rotation differently, for example Camera, CAMERA, UpDown, FlipVertical, NotFlip, Stay, NoRotation and None. The shared names in the controller and camera-image enums are settling on one spelling each. Every page needs to build against those shared names, including the exposure-info page's rotate, Flip and Stay handlers. The behaviour must not change: Flip still gives the single flipped state, Stay still gives no flip, and 0 degrees still means no rotation.

On this page, the rotate, Flip and Stay handlers each look up the camera object from exposureInfoArea.CameraID. Each then asks ProjectManager for the controller with ProjectManager.ControllerType.Camera and casts the result to CameraController. The Flip handler sets IsFlip to true on both the row and camera.SettingInfo and calls SetCamImageDirection with CamImageFlipTypes.UpDown and the current rotation. The Stay handler does the same with false and CamImageFlipTypes.NotFlip. Two helpers, GetCamImageRotation and GetCamImageFlipTypes, turn the stored angle and the stored flag into the enum values. Their defaults are CamImageRotationTypes.NoRotation and CamImageFlipTypes.NotFlip.

The cause is naming drift. The sibling pages each use their own names for the same concepts. One uses ControllerType.CAMERA, FlipVertical and a zero rotation called None. Another uses ControllerType.Camera and Stay. This page uses Camera, UpDown, NotFlip and NoRotation. The shared enums are moving to one name per value: ControllerType.CameraController, CamImageFlipTypes.Flip and None, and CamImageRotationTypes.Rotation_0. Once that happens, every page still using an old spelling fails to build. So the fix is to move this page onto the shared names, not to keep aliases alive in the enums. Aliases would keep the inconsistency the cleanup is meant to remove, and readers would still have to wonder whether UpDown and FlipVertical differ.

Meaning has to stay identical. The comment above the Flip call says the flip is always UpDown and that rotating afterwards keeps it through GetCamImageFlipTypes. So the one flipped value maps to Flip, and both the Flip handler and GetCamImageFlipTypes(true) must produce that same value. Otherwise rotating after a flip would silently change the orientation. NotFlip maps to None, both in the Stay handler and in GetCamImageFlipTypes(false) and its default. NoRotation maps to Rotation_0, both as the initial value and for case 0 in GetCamImageRotation. I'm only renaming the zero-rotation member. I'm leaving the 90-degree case label, Rotation90, and the other case labels as they are, but I still need to confirm those members exist under those names in the shared enum. A sibling page spells its 90-degree value RotateCw90, so the two can't both be right without a check.

Other edge cases stay as they are. A null camera makes camera?.ObjId null. The null checks on both camera and controller still guard the body, and the cast with as still yields null on a mismatch. I'm not changing the comparison logic or the 90-degree step cycling. I also want to check that ControllerType.CameraController keys to the same registered controller the old Camera value did. If the registry were keyed by a different member, every lookup would return null and the buttons would silently do nothing.

Alongside this page, the other camera-control pages move to the same names, including the exposure view with the 0 → 90 → 180 → 270 cycle and the panel that used Stay. The black-level panel view model also fetches its controller for capture and auto-adjust with ControllerType.Camera, so it moves too. Its AdjustResultTypes values OK and NG are being renamed to AutoAdjustOK and AutoAdjustNG as part of the same cleanup. I'll search the whole solution for any leftover uses of the old member names, since a missed file only shows up when it fails to build.

For tests, I want to pin down both helper mappings. GetCamImageFlipTypes should return Flip for true and None for false. GetCamImageRotation should return Rotation_0 for 0 and the expected members for 90, 180 and 270. An integration-level check should confirm that pressing Flip and then rotating keeps the image flipped, that Stay clears it, and that the controller lookup by CameraController returns a non-null controller for a registered camera.